The drug-tracking cost and withholding calculations give wrong results in three places. Daily treatment records do not reflect whether each day's treatment was completed or the protocol was stopped. When a treatment starts before the reporting period, days before the period are counted as overlap. When it ends before the period, the overlap can go negative and produce negative costs. And when the post-dry withholding text has nothing after its separator, the leftover text is kept and parsed as if it were the value. All three should give correct figures.

In the loop that builds `dicRecs`, each date's entry is just `treatmentRecord.ToString()`, the builder's current text, which carries no per-day status. `_TreatmentStatusList` already holds a `TreatmentStatusInstance` per treatment number, so I will look up `i + 1` there and format the entry from that status and the day number. If the list is null or the day has no entry, I will use a default instance with `Completed = false` and `ProtStatus = NotStopped`, so a missing entry reads as not done and not stopped. I still need to check that the formatting helper's output matches what readers of `dicRecs` expect.

In the withholding overlap calculation, `eRS` is set by testing `dtStart + ts < BeginDate`: it becomes `BeginDate` only if the whole treatment ends before the period, and otherwise it is `dtStart` even when `dtStart` is earlier than `BeginDate`. So a treatment that straddles the start of the period counts its days before the period. The test should compare `dtStart` itself against `BeginDate`, a plain clamp to the period. That leaves the fully-early case as it was: `eRS` becomes `BeginDate` and `eRE` ends before it, so `ts.Days` is negative. I will floor `overlapduration` at zero so no negative cost comes out. Tests should cover a treatment starting before, wholly inside, wholly before, and wholly after the period.

For `pzhold`, when its length is not greater than `iPostDryWholding + 1`, the string is left as it was, so the text before the separator goes on to the parse in the following `try`. Setting it to empty means that parse sees no value. I should confirm the parse handles an empty string cleanly. A test with the separator as the last character would pin this down.